Channel proxy methods that call the SMS data service each open a new SOAP client per request and never release it. Under load this leaves channels hanging around until they time out, and connections can run out. In one of these methods the result is always reported as a success once the call returns, even when the back end put an error into the response header. That lets callers treat refused requests as processed. Every client channel should be released when the method ends, and the method should report success only when the header says the request was processed OK.

Both methods build an AUBSMSService.DataServiceSoapClient inside the try block from the AUBSMSSERVICE_BINDING app setting and then call ProcessRequestString. The client is declared inside the try, so the finally block cannot reach it. Both finally blocks are empty, so nothing ever closes or aborts the channel. The second method also ends its try with an unconditional return true. By that point the response has been mapped into _header, and _header.error.ErrorCode may hold a back-end error, so a failure still comes back as true.

I'll move the client declaration above the try, set it to null there, and assign it inside. The finally block can then call Abort on it when it is non-null. I'm choosing Abort over Close because Close can throw when the channel is faulted, and a throw from finally would hide the original exception or the return value. The null check covers the case where the constructor itself fails, for example when the app setting is missing and ToString throws. For the return value, I'll compare _header.error.ErrorCode with ProcessedOKError rather than returning true. That is the same check the surrounding code already uses to decide success.

The same problem exists in the sibling proxies. The credit card inquiry and the bill payment paths each need the same hoisting and Abort treatment, and the TPIN management calls need the same hoisting with Abort called in the catch block. The TPIN generate call should also AND its boolean result with the header error code check. Where a caller relied on the old always-true result, I should check that it now handles false. The card balance path needs an else branch that sets the exception error. In bill payment, sending to the local store-and-forward should turn the error into OK only when the error was the generic exception error, not when the bus refused the payment.

Tests should pin down three things. First, a response whose header carries a non-OK error code makes the method return false. Second, a ProcessedOKError response still returns true. Third, the client is aborted on the success path, on the exception path, and when the constructor throws, and the null guard keeps that last case from raising a second exception.